When the day-limits file holds a bad record, such as a number or date that fails to parse, a missing attribute, or broken XML, loading stops with an exception. It also leaves the file open. Until the runtime gets around to releasing it, the app probably cannot rewrite or replace that file, so a corrupt file cannot be fixed by saving over it. The loader should always release the file once it is done, whether the read succeeds or fails. The exception should still reach the caller as it does today. The other loader that reads settings the same way needs the same fix.

The loader opens an XmlTextReader on configurationFileName and walks every node. For each "Limit" element it decrypts the attributes, parses three integers and a date, and builds a DayLimit. It adds that item to dayLimitList only if limitsXMLFile.limitList has an entry with the same UserName. xmlRead.Close() runs only after the loop finishes normally. Any throw inside the loop skips Close: int.Parse, DateTime.Parse, a null attribute passed to Rijndael.DecryptSimple, or malformed XML from Read() itself. The file handle then stays open until finalization. The save routine below rewrites the whole file, so it probably collides with that lingering handle right after a failed load.

I want Close to run on every path without changing anything else. Wrapping the loop in try and moving the close into finally does that. I could catch the exception and skip bad records, but that would change behaviour on purpose. The comment says a bad or missing attribute stops the read, and callers may rely on the exception, so I let it propagate. A using block would also work, because XmlReader is disposable. I keep the explicit Close in finally because the reader is already declared as a local above the loop. That keeps the edit to indentation plus the try and finally. It also matches how the settings loader that reads the "IsDebug" element is written, and I give that loader the identical treatment.

Some edge cases stay as they are. If the file does not exist, the method still returns early before the reader is created, so there is nothing to close. If a later record throws, items already added to dayLimitList remain in the list. That partial state is not new, and I leave it alone here. If the XmlTextReader constructor itself throws, it happens outside the try, and there is no reader to close, which is correct.

A test should write a limits file whose second Limit element carries an unparsable LimitPerDay, call the loader, and assert that it throws. Straight after that, it should assert the file can be opened for exclusive write or deleted. A second case with malformed XML checks the Read() path. A valid file should still load, with values multiplied by 60, and records for users missing from limitList should still be dropped. The same open-for-write check applies to the settings loader with a malformed file.